Mapping a PayWorks transaction response into the payment result fails with a NullReferenceException when the payment details lack a masked account number or a customer verification type. Some valid responses omit these fields, and the whole result is lost because of it. The mapping should tolerate their absence: the card number should stay null, and the verification method should keep its default. The documentation of what is still required should be updated to match. A missing data or paymentDetails object may still fail as before.

ToTransactionResponse dereferences jsonResponse.data.paymentDetails.maskedAccount.ToString() directly. It does the same with customerVerification.type.ToString() before passing the result to MappingService.GetFTVerificationMethod. If either maskedAccount or customerVerification (or its type) is missing from the response, the mapping throws. The issuer line already uses the null-conditional operator on paymentDetails?.scheme?, so the code itself shows the tolerant style I want to extend. The summary comment currently lists maskedAccount, customerVerification and type as required fields. It needs rewording so it names only data and paymentDetails as required and explains what happens when the other two are missing.

For the card number, maskedAccount?.ToString() is enough: CardNumber ends up null, which matches how CardIssuer behaves. The verification method needs more care. Writing customerVerification?.type?.ToString() would hand null to GetFTVerificationMethod, and I'm not sure how that mapper treats null input. It might throw or map to some wrong method. So I guard the assignment with a check that customerVerification?.type is not null, and VerificationMethod then keeps whatever default TransactionResponse gives it. I'm deliberately not adding guards for data or paymentDetails. Those are still dereferenced earlier in the method, and the ?. on jsonResponse?.data?.type remains ineffective, as its comment already notes.

Tests should cover four cases. A response without maskedAccount should give a null CardNumber and no exception. A response without customerVerification, and one whose customerVerification has a null type, should both leave VerificationMethod at its default. A complete response should map exactly as it does today.